The plugin catalog gives each plugin a link built from its short slug folder plus the home page name. No page lives inside a slug folder, so those catalog links can point at nothing. Catalog entries should lead to a page that actually serves and redirects to the plugin's index.

Right now the catalog URL helper returns CanonicalBase(route.ShortSlug) + route.HomePage. That assumes a page sits inside the slug folder. What EnsureCanonicalRoute actually writes is a redirect file at the slug path and a sibling ".html" redirect file. The existing test WebRoutesReplaceAFolderLeftAtTheShortUrl shows that a folder left at the short URL gets replaced by those files. So a link that goes into the folder finds nothing there. I'll point the link at the slug's ".html" redirect instead: trim the trailing slash from CanonicalBase and append ".html". I prefer this over writing a home page inside each slug folder, because that would bring the folder back. A null route still returns "/".

I'll extend that test and rename it to say the catalog links there too. After EnsurePluginWebRoutes runs, I take the PelbeBexExport entry from BuildPluginCatalog(Root), fetch its "url" through the test's Get helper, and assert the status is OK and the body holds "url=/PelbeBexExport/index.html". This pins down that the catalog link resolves to the redirect that was just written.